The player can't carry a gun. There is no way to hold one, no notice when one is picked up or dropped, and no reaction when a gun clicks empty. Being wrecked also leaves the carried head and backpack stuck on the player instead of knocking them loose. I want the player to hold a gun, and a wreck should shed the gun, backpack and head.

Right now Player exposes its controls and state flags like HASHEAD and HASBACKPACK, and it has a wreck routine. That routine sets WRECKED, stops plat from moving and launches the player unless silent. Nothing carried leaves the player when it wrecks. I'll add a public gun field with HASGUN, plus GetGun and LoseGun that raise onGunPickup and onGunDrop. Other systems, probably UI or the gun itself, can listen to those instead of polling the field. LoseGun needs to capture the gameObject before it clears the reference, and it has to pass null when nothing was held. I'll also add HASNOTHING so callers can check for empty hands. OnEmptyGun will spawn a sweat particle just above POSITION when the gun clicks empty.

In the wreck routine, each carried item drops through its own item.Drop(true, dir), which lets the item handle detaching, probably by calling back into LoseGun or similar. I'll need to confirm that Drop does clear the player's reference and that the gun's item component exists. A test should check that wrecking while holding all three leaves HASNOTHING true. It should also check that the drop events fire once and that an empty-handed wreck does nothing extra.